The article-browse screen (a-pregart) has no test for its hierarchy view. When "Prikazi hierarhii" is ticked for a range of article codes, each article should be listed with its own category and the two categories above it. I want a regression check that pins this behaviour.

ParamOpc4Tests drives real screens through Sql.VoEkran with SqlStandIn.Meni, fills controls with Vnesi, ticks checkboxes with Izberi and reads preview rows with Preview. Nothing yet covers the a-pregart screen's chPrikHier option. The hierarchy columns Ime_KHier, Ime_KHier2 and Ime_KHier3 are probably filled by walking up the category tree from each article's category. An off-by-one or wrong join there would go unnoticed. I add one Fact using the same helpers as the other tests rather than querying the tables directly, so the whole screen path is exercised.

I limit the range to 057001..057002 through txtArtOd and txtArtDo. Both articles share the upper two levels (Slatki 57, Konditori 57) but differ at the bottom (Cokoladni 57 vs Bonboni 57). This checks that each row gets its own category and that the ancestors come in the right order. The test asserts that Poraki stays empty and that the rows match exactly in order. The test data for those codes needs a look to confirm it holds this three-level chain.